Hidden stats that depend on which side the opposing batter hits from are wrong for left-handed hitters. Today only the switch-hitting hand codes count as "left-side" batters, so batters with a pure left-handed batting code get the right-side bonus and miss the left-side one. Left-handed batters should be treated as left-side in both checks, matching how the batter-left helper classifies hands.

In HiddenStat, two checks look up the opposing batter's card through BPlayerCardBaseInfo and test GetHand(). The right-side bonus returns early when the hand is eBPH_LTBH or eBPH_RTBH, and otherwise calls AddStat. The left-side bonus calls AddStat only for those same two codes. The comment claims CheckBatterLeft covers exactly those codes, but left-handed hitters (eBPH_LTLH and eBPH_RTLH) are left-side batters too. Because they are missing, they fall into the right-side branch. That is the bug. I should probably confirm that CheckBatterLeft really includes the LH codes, so the two classifications stay in agreement.

The smallest fix is to add eBPH_LTLH and eBPH_RTLH to both conditions and to correct the comment. Both checks need the same set, or a batter could earn both bonuses or neither. Calling CheckBatterLeft directly would avoid duplicating the logic, but I haven't confirmed its signature or exact set, so for now I'll keep the explicit comparisons. A test should cover all four left codes plus a right-handed code and check that exactly one of the two bonuses applies for each.